The request item editor needs to work the way the main window now expects, and it currently doesn't. From an item's own tab there is no way to run it, run it without chaining and validation, open it as a basic request, prepare a curl command, or apply the edits. Nothing stops the item being run while an execution window for it is already open. New items always start outside any display group. The main window also can't tell the editor to refresh project settings, propagate renamed parameters or validations, or drop certificates that were removed from the project.

Today the item control only raises define events for validation, chaining and header. The only action near the item name is the Enter key, which applies edits. The action button component already offers execute, pure execute, open as basic request and apply, and it is gaining a curl entry. So the natural place for it is inside nameGroupBox, right of itemNameTextBox. I shrink the text box by 28 pixels, place the button 4 pixels to its right and one pixel higher, and anchor it top-right so it follows resizing. Each button event becomes a control-level event: Execute and OpenInBasic carry a bool (true means pure execution for Execute, or execute at once for OpenInBasic). CreateCurlCommand passes straight through, and apply reuses EnterKey so there is one save path. I also declare DefineUrlData, DefineCertificate and DefineUrlEncoding so the main form can subscribe. Where they get raised still needs a look.

The main form also tracks open execution windows, so the control exposes IsExecutionOpen. Its setter disables the context button while a window is open. I keep the button in a field and create it in the constructor, so the setter never sees null. A DisplayGroup property lets the caller say which group a fresh item belongs to, and CreateNewProjectItem hands it to the ProjectItemManager. That overload has to exist on the manager, and null means no group.

The main form asks for dynamic data lists with the plural enum values Parameters, Validations and Chainings, while CreateDynamicDataList switches on the singular ones. Rather than touch every caller, I fold the plural values into the singular at the top of the method. Renames arrive as RenamedDynamicDataItem lists. The existing refresh methods take AppDynamicTextBox.RenamedItem, so RenameUsedDynamicData and RenameUsedValidations convert the list and delegate. SetProjectProperties reassigns ActiveProject from AppData.CurrentProject, and FinalizeUi exposes FinishUi. HandleItemCertificatesChange removes certificate ids that no longer match any project certificate, comparing case-insensitively, and returns early when the item has no certificate list.

Several shared pieces change under me too. Icons now has a static GetImageFromResourceIcon that takes a bare resource name, so I drop the per-call Icons instances and the ".ico" names. The URL helpers move from GlobalProcedures to UrlUtils. The manager's misspelled SetNewExecutinOrderIndex becomes SetNewExecutionOrderIndex. ParseFormEventArgs no longer carries CurrentProject, so the parse-form handler sets only InitialUrl. IncludeReceivedCookies becomes a nullable bool. Where I read it, I compare with == true, so a null value leaves the checkbox unchecked and keeps the cookie list null, the same as false.

I considered having the main form reach into the name group and add the button itself. That would spread layout knowledge of this control into the form, and it couldn't disable the button cleanly. Keeping the button inside and exposing events plus one state property keeps the contract small.

A test should check several things. Setting IsExecutionOpen toggles the button's Enabled state. CreateDynamicDataList given a plural value builds the same menu as the singular. HandleItemCertificatesChange keeps ids that differ only in case and removes the rest. It must not throw when ItemCertificates is null. A new item created with DisplayGroup set carries that group. A null IncludeReceivedCookies round-trips as unchecked with null cookies.